Dungeon layouts are saved as text and read back, but the cell numbers are written and parsed with whatever culture the machine is set to. On some locales a saved layout may not load again, or may not load on another player's machine. Writing and reading should give the same result on every machine, whatever the regional settings.

The serializer already writes the seed with CultureInfo.InvariantCulture. For each cell, though, it appends X, Z and Doors through the StringBuilder's plain Append overloads, and those format with the current culture. The parser calls int.TryParse without a culture, so it also follows the current culture. On locales whose negative sign or digit conventions differ from the invariant ones, negative coordinates could come out in a form that TryParse on another machine rejects. When that happens the whole parse returns an empty List<Cell>, and the dungeon disappears without any error.

I'll format each integer with ToString(CultureInfo.InvariantCulture) and parse with NumberStyles.Integer and CultureInfo.InvariantCulture. That matches how the seed is already handled, so both ends stay symmetric. Kind is left alone. It is probably an enum or string rather than a number, and I still need to check how it is parsed. A test should round-trip cells with negative X/Z while a non-invariant culture is set on the thread, and it should also deserialize text written under a different culture.